The form handlers in the business layer still resolve cell addresses such as "AF_34", "BL_8" or "E_15" through the generic utilities library, while the business layer now keeps its own general-purpose helpers and shared state. Having two places that answer the same question makes it unclear which one the forms depend on, and the two could drift apart. Every cell-address lookup in these handlers should go through the business layer's own helper. The same cells must still be read, filled, locked and given formulas as today.

Today this handler class turns textual cell ids into numeric coordinates by calling TAX.HTKK.Utilities.GeneralFunctions.ArrayCellId. It does this for the six XML-bound properties (CellId_ct10, CellId_ct11, CellId_ct22d through CellId_ct25d) and for the header cells BL_8, BK_8, AE_9 and AR_9. It also does it in several event handlers that write the formulas BK34 and BK35 into AF_34 and AF_35 on the main sheet. Some of those handlers react to a column change at BD, BY or BS. Others reset both cells to 0 when actionType is 2 and an appendix sheet is hidden. In every case the returned array is used with element [1] as the row and element [0] as the column.

The business namespace now has its own partial GeneralFunctions class. It holds shared state that handlers and the program use, such as dicVar, KEY_PRESS, the paging fields and strMauSoHD_01GTKT. The business-layer form code should depend on that class and not reach into the utilities library for the same kind of helper. That is why I want the cell-id parsing to go through TAX.HTKK.Business.GeneralFunctions. Because the class is partial, I still need to confirm that ArrayCellId is actually defined in one of its parts. I also need to confirm it is public and static with the same signature, taking a string and returning int[].

I'm writing the call fully qualified, exactly where the old one was. I'm not relying on the bare name GeneralFunctions, even though these handlers already sit in namespace TAX.HTKK.Business. Inside that namespace an unqualified name would probably resolve to the business class anyway. Still, the explicit form keeps each call site self-describing and easy to search for, and it rules out confusion with any using directive that pulls in the utilities namespace. A using alias is another option, but it would hide the dependency at the top of the file. Calls to HTKKFile.ColumnLettersToIndex and TAX.HTKK.Utilities.Core.HTKKFile.GetMessage stay as they are. Only the cell-id parser moves.

The contract that matters is the shape of the result: column first, row second, for ids like "AF_34" and "E_205". If the business version numbered rows or columns differently, every Cells[...] access would land one cell off without raising any error. The risk is worst in the actionType 2 branch, where it would zero the wrong cell. So I need to check that the business ArrayCellId handles the same letter-underscore-number format with the same base as the utilities version, including the two-letter columns like BL and AF.

The same replacement has to happen wherever business handlers still call the utilities ArrayCellId. That includes the validator that builds the msg_err_* strings from E_15 onward and the handler that reads MAUTK4, MK68 to MK71, MSC1D, MSB5 and MSB6. Leaving some behind would bring back the split I'm trying to remove. A project-wide search for the old qualified name is the way to make sure none remain.

A test should pin down that ArrayCellId returns the same pairs for "AF_34", "AF_35", "BL_8", "AE_9" and "E_15" as the utilities helper. It should check that loading a form puts the BK34 and BK35 formulas into the AF_34 and AF_35 cells. It should check that with actionType 2 and the relevant appendix sheet hidden, those two cells hold 0 with no formula. It should also check that the validation messages still come from the expected E-column rows.